In the Trigger component, three event handlers (switch activation, unit entering a collider, and timer expiry) each use a local flag named `allEventsAreTrue`. The flag is set as soon as any single matching event is found, so the name says the opposite of what the code does. Anyone reading or extending these handlers could easily assume an "all events must hold" rule that does not exist. The parameter `n` of the `SetActiveRPC` method is also opaque. These names should say what they actually mean, and trigger behaviour must stay exactly as it is.

Each of the three handlers follows the same pattern. It starts a boolean at false and loops over `events`, skipping nulls. It sets the flag and breaks on the first event of the right type: `SwitchActivated` or `UnitInCollider` with `argBool` equal to `trig.state`, or simply `TimerExpired`. If the flag is still false, it returns. This is an "any event matches" check, not "all events are true", so the current name `allEventsAreTrue` misleads whoever maintains this. The fix is to name the flag for what it records, `eventMatched`, in all three places.

I'm choosing a rename over changing the logic to really require all events. The code structure and the early `break` make the any-match semantics clearly intentional, and existing trigger setups in scenes depend on them. Pulling the shared loop into a helper would also remove the duplication. But that is a bigger step than this clarity fix needs, and I'd rather keep the change purely cosmetic so it can be reviewed at a glance.

`SetActiveRPC(int n, bool setting)` indexes into `actions`, so I'm renaming `n` to `actionIndex`. It is marked `[UnityEngine.RPC]`. Legacy Unity RPC dispatches by method name and argument values, not parameter names, so callers should probably be unaffected. Still, I should check any call sites that pass arguments by parameter name. The null check on `actions[actionIndex]` stays as it is. No behaviour changes, so tests only need to confirm that all three handlers still run actions when any single matching event is present, and return when none matches.